When I clear the main SWL box to type a new value, the form fails as the box goes empty. And if I then pick a main SWL that has no aux pairs, the aux SWL stays blank. With the aux hoist option ticked, clicking the button crashes instead of reporting that the data is not available. Both cases should fail gracefully.

CMBMAINSWL_TextChanged fires on every text change, including when the user empties the box to retype it. It then rebuilds CMBMAINFALLS and works out which falls apply from the main SWL value. With an empty text, converting that value probably throws, because an empty string is not a number. The simplest fix is to return early when the trimmed text is empty: there is nothing to compute until a value exists. With the guard first, the falls list keeps its old entries until a value exists.

In the button click, when OPTAUX is checked, both CMBMAINSWL and AUX_SWL go straight into Convert.ToDouble before c.CHECH_AUX is called. If the main SWL has no aux pairs, AUX_SWL ends up empty, and Convert throws. I short-circuit on an empty AUX_SWL and send it down the existing "Data Not Avialable" path, so it behaves like a failed pair lookup. The test should retype the main SWL via empty to "2". It should assert that AUX_SWL is empty, that clicking shows only that message, and that no F5SAFE opens.